When the VNC viewer exits, the SSL tunnel's background callbacks can throw. If the viewer quits before it ever connects, the pending accept fails on the stopped listener. If it quits mid-session, a read or write hits a stream that is already closed. Closing the viewer should end the tunnel quietly, without an unhandled exception.

Separately, the colon-separated certificate fingerprint drops leading zeros, so 0x0A prints as "A". That text then fails to match the hash-string form the SSL options expect for the client certificate fingerprint. Each octet should print as two hex digits.

The tunnel pumps bytes in two directions with async reads. ForwardUnencryptedData calls EndRead on the viewer's stream, writes what it got to the TLS stream, and re-arms the read. ForwardEncryptedData does the same the other way. Only the re-arming BeginRead sits inside a try, and that try catches only ObjectDisposedException. EndRead and Write run unguarded. TunnelSSLData calls EndAcceptTcpClient with no guard at all.

Once the viewer exits, the window closes these streams and stops the listener. A callback that is already queued then runs against disposed objects. In the accept case, stopping the listener completes the pending accept, and EndAcceptTcpClient throws ObjectDisposedException. In the pump, EndRead or Write can throw ObjectDisposedException. They can also throw IOException, or whatever the TLS stream raises when its socket goes away. These run on thread-pool callbacks, so an exception that escapes is unhandled there and probably takes the process down instead of just ending the session.

For the pump, I'm wrapping the whole callback body in one try. EndRead, Write and BeginRead all sit inside it, and it catches Exception, not only ObjectDisposedException. Extending the existing narrow catch to each call would mean three separate handlers that all do the same thing: stop this direction. The set of exception types a closed network or TLS stream can throw is also wider than one. Once any step fails, that direction of the pump has nothing useful left to do, so leaving the callback without re-arming is the right outcome.

The accept is different. There I catch only ObjectDisposedException and return. That is the one failure the window causes by stopping the listener. If nothing is accepted, neither pump starts, which matches the case where the viewer exits without connecting. I'm not widening that catch, because any other accept failure is a different problem.

The zero-byte read path stays as it is: a read of zero bytes means the peer closed, and the pump simply doesn't re-arm. I'm updating the doc comments on ForwardUnencryptedData and on TunnelSSLData to say why they now swallow these failures.

The fingerprint builder formats each octet with Convert.ToString(octet, 16).ToUpper(), which gives one digit for values below 0x10. Its own comment notes the output doesn't round-trip through the compact form GetCertHashString uses. The SSL options expect the client certificate fingerprint in exactly that form, so a fingerprint copied from this text can mismatch. Formatting with "{0:X2}" gives two uppercase digits per octet. Strip the colons and the result lines up with GetCertHashString. I'm replacing the comment to describe the new output.

While I'm in the file, I'm dropping the unused using directives for Tamir.SharpSsh and Tamir.SharpSsh.java. Tamir.SharpSsh.jsch stays, since that is probably where the SSH types the file uses come from.

Tests should pin down a few things. The fingerprint of {0x0A, 0xFF} should render as "0A:FF". Octets below 0x10 should always keep their leading zero. With the colons stripped, a real certificate's rendering should equal its GetCertHashString. For the tunnel, stopping the listener before any client connects should leave no unhandled exception. Closing the streams mid-session should end both directions quietly, without the callbacks re-arming.